In the serial port setup routine for the PAT8XX EEPROM communication, the local copy of the port's timeouts is named `communicationOut`. That name suggests it is about output only, yet it also carries the read interval and read total timeouts. Readers misread what is being configured. The variable should get a name that says it holds the full timeout settings, with no change in behaviour.

The method copies `SerialPort.DeviceControlBlock` and `SerialPort.Timeouts` into locals. It sets the baud rate to `Baudrate.Bauds256000` and turns off the flow-control flags. It then sets five timeout fields: ReadIntervalTimeout to 20, ReadTotalTimeoutConstant to 15000, ReadTotalTimeoutMultiplier to 1, WriteTotalTimeoutConstant to 30 and WriteTotalTimeoutMultiplier to 2. Then it hands both copies back through `SetDeviceControlBlock` and `SetTimeouts`, passing `SerialPort.Delays` along. The timeouts copy is called `communicationOut`, even though three of its five fields are read timeouts. The name probably got cut short from "timeouts", and it misleads. I want to rename it `communicationTimeouts`, which matches its type, `CommunicationTimeouts`, and the property it comes from.

This is a rename of a local variable and nothing more. I considered leaving the name and adding a comment, but a correct name is clearer and cheaper. Because the variable is local, no other code can refer to it, so nothing outside this method has to change. I need to update the declaration, all five field assignments and the `SetTimeouts` argument together, or the code won't compile. The values, the order of the calls and the existing comments about local copies and purging all stay the same. A test does not need to check anything new. If there is a test that inspects the timeouts applied to the port, it should still see the same five values.